The bulk import helper has three problems. Bulk uploads always go to an endpoint named after the type, even when the model defines its own bulk-insert path. Columns bound to nullable int, DateTime or decimal properties fail validation whenever a cell is empty, so optional values can't be left blank. Fixed values from an earlier session persist after the properties panel is rebuilt. Bulk inserts should reach the model's declared endpoint, blank cells in nullable numeric and date columns should pass validation, and reinitializing the panel should start with no leftover fixed values.

The upload currently asks `default(T)?.BulkInsertPath()` for its path. For a reference type `default(T)` is null, so the call never runs and the path is always `typeof(T).Name`. Any model that overrides `BulkInsertPath` is ignored. To get a real answer I need an instance, and `Items` is right there. Asking `Items[0]` lets the model's own implementation respond, and I keep the `?.` and the `?? typeof(T).Name` fallback for a null first element or a null return. The other option is creating an instance through `Activator` or a `new()` constraint. A `new()` constraint would force a constraint on T, and constructors may have side effects, so using an existing item is less intrusive. One thing I still need to check is whether this branch can be reached with an empty `Items`, because indexing would then throw. The upload is probably guarded by a non-empty check earlier in the flow, but I should confirm that.

Validation treats `int` and `int?` the same way: every row has to pass `TryParse`. An empty cell fails that, so a nullable column whose values are genuinely optional is flagged as an error. For each of the three nullable types I'll accept the row when the property type is the nullable variant and the trimmed cell text is empty. For everything else the existing `TryParse` check stays. Non-nullable types keep rejecting blanks, which is right because there is nothing sensible to assign. I'm not changing the `DateTime.TryParse` culture behaviour the comment describes. I should also make sure that the code which later converts cell text into property values turns empty strings into null for these types. Otherwise validation passes and the assignment fails.

`PropertiesInitialize` clears the container's children but not `FixedValues`, so entries from a previous target or session stick around. Clearing it there keeps the two collections in step.

Tests should cover these cases:
- A model with a custom `BulkInsertPath` posts to that path.
- A model without one falls back to the type name.
- Blank cells validate for `int?`, `DateTime?` and `decimal?`.
- Blank cells still fail for `int`, `DateTime` and `decimal`.
- Whitespace-only cells count as blank.
- Reinitializing the panel leaves `FixedValues` empty.